Several local variables in the weapon-firing script have names that don't say what they hold. A touch position checked against the zoom rectangle is called point2. The effect clones spawned for concrete, building and dirt hits are all called metaleffectclone, although none of them is a metal effect. This makes the hit-effect branches easy to misread and awkward to search. Please give these locals names that match what they hold. Gameplay behaviour must not change. This is part of a wider naming cleanup across the enemy AI and menu scripts.

Today, in PlayerFire, the zoom-touch loop reads each touch into a Vector2 named point2. It flips y against Screen.height and tests the result with rectZoom.Contains. In the raycast hit handling, the "Concrete" and "Building" branches each instantiate concreteEffect, and the "Dirt" branch instantiates dirtEffect. Every one of these branches stores its clone in a local called metaleffectclone. Concrete and building destroy it after 0.7 seconds, dirt after 1. The name was probably copied over from a metal branch, and it now points a reader at the wrong effect.

I'll rename point2 to touchPoint. In the concrete and building branches the local becomes concreteeffectclone, and in the dirt branch dirteffectclone. I'm keeping the existing all-lowercase style rather than switching to camelCase, so these match any sibling locals that may still follow that pattern. The branches for concrete and building are identical. Folding them into a single condition or a helper would be tidier, but that is a structural change, and this pass is limited to naming. Every local is declared inside its own else-if block, so the renames can't collide or shadow anything. The Instantiate arguments, the Destroy delays and the PlayClipAtPoint calls all stay as they are.

The same cleanup covers other scripts. In the enemy AIs, stopMiniTankFireing becomes stopFiringUntil, and vague locals such as vector and num get descriptive names. In MenuController, play_robo_sounds becomes mute_robo_sounds. None of these are strings used by Invoke, which finds methods by name, so nothing breaks silently. These changes are purely local, and no behavioural test is needed. A quick play check should confirm three things: touches inside the zoom area still toggle the scope, and concrete, building and dirt hits still spawn and clean up the same effects.